Auto Tag ignores the company's own rules. Suppose a user renames a label in the rule repository, for example giving smp_CostOfSales the label "Cost of goods sold". When they then auto-tag a statement where a line carries that label, the figure is not placed in the template. The lookup in company rules finds nothing, so those lines stay untagged. The wanted result: when a selected line's text matches a label in the company's rules, Auto Tag places that line's figure in the cell for the rule's element, the same way it does for the standard labels.

The two label-lookup helpers in the utility class check the company rules with CompanyRules.Exists and then with CompanyMaster.Find, but they throw both results away. So `tags` keeps whatever it started with, and a label that only the company's rules know never yields an element. The fallback branch has the same fault: it finds the company master entry and then does nothing with it.

I'll assign the results. In the single-tag helper, I'll take the ElementName of the first rule whose trimmed, lower-cased Label equals the browsed text, falling back to an empty string. In the list helper, I'll collect all matching ElementNames with FindAll. The fallback through CompanyRuleMasterObject.CompanyMaster needs a null-conditional, because cmpMstObject may be null or have no matching CompanyRegNo. In the list version I'll keep the previous `tags` on null rather than replacing it with null. The fallback only runs when the first lookup gave nothing: an empty string in one helper, an empty list in the other. It reuses the same comparison, so casing and surrounding whitespace still don't matter.

The test should mirror a real job. I'll load the rules and rename smp_CostOfSales in memory, as Edit Rule Repository does. Then I'll open a docx with "Sales" / "1,250" and "Cost of goods sold" / "(1,105)", select everything, and press buttonAutoTag. On Statementofincome, E18 and E19 should read 1250 and -1105. That checks that the renamed label reaches the right row and that the parenthesised figure becomes a negative value.